The lookup that finds a private backing field declared on a base class (for example cBaseCourtType's) is written out twice, once in the field-setter cache in [Shared] and once in FENRIZABaseClassItem's property setter. The two copies could drift apart, so both places should use one shared lookup with the same behaviour as today.

Today, when pType.GetField(psFieldName) finds nothing, the code walks pType.BaseType and each ancestor in turn. At each level it calls GetField with IgnoreCase, Instance, NonPublic and DeclaredOnly, and stops at the first match or when the chain runs out. FENRIZABaseClassItem has its own nearly identical loop for "_" & psFieldName, but its flags leave out IgnoreCase. That already shows how easily the copies diverge. The base-class walk is needed because reflection does not return private fields declared on a base type when you query the derived type.

I will move the walk into one FindField helper on FENRIZA.[Shared].DynamicCalls, which already holds CreateSetHandler. Each caller then keeps its own first GetField attempt and only falls back to FindField(pType.BaseType, name) when that returns Nothing. The helper has to accept a Nothing start type, which happens for a type with no base, and return Nothing in that case. I still need to decide whether it applies IgnoreCase. Applying it would change case matching for the FENRIZABaseClassItem caller, so I'll check that this is acceptable. A test should pin down that a private field two levels up is found, that a missing field yields Nothing, and that case handling matches each caller's previous behaviour.